When an async job is running and awaiting its cancellation token, a job change arriving from another thread must not end the scheduler's run or leave it stuck. SyreLia may reschedule this way. The job added afterwards should still run on time, and Stop should still end the run promptly. Today there is no test for this, so a regression here would go unnoticed.

The scheduler's RunAsync loop wakes up when jobs change. The risk is with a running async job that was handed a token and awaits it. A job change could probably disturb that token or the loop's wait. The run might then end early, or later jobs might never fire. I need to read how AddJob signals the loop and which token the running job gets. The wake-up signal and the job's cancellation have to stay separate, so that only Stop cancels the job. I'll confirm this in the scheduler itself and fix it there if it fails.

To pin this down, I'll add a test with a one-shot job that is already due. It sets an event and waits on Task.Delay with an infinite timeout and its token, swallowing the cancellation. Once it is waiting, a Task.Run adds a second job due 300 ms later, which mimics a reschedule from a pool thread. The test asserts that the second job runs, and that after Stop the run task finishes within 2000 ms. Waits are bounded so that a hang fails the test instead of blocking it.